Replaying a character's story from the library's character list plays the wrong story for cells of levels 15–17. Those cells should replay the non-happy story of levels 12–14. Instead the cell's own level is passed on, so the player never gets the intended scene.

When a cell is tapped, the handler writes thisNo and i_chara to LibraryManager and then runs a switch on i_lv. That switch is meant to map cells of levels 15–17 onto the level 12–14 stories and probably sets b_happy to match. A few lines later, though, the code writes i_level = i_lv unconditionally. That overwrite undoes whatever the switch put in i_level, and only b_happy survives, which the existing comment admits. The fix is to do the plain i_level = i_lv assignment before the switch, so the switch's remapped level wins.

I prefer this to deleting the i_level writes from the switch, because the switch is where the mapping lives. Cells outside 12–17 still get their own level from the earlier assignment. I also rewrite the comment to say what the switch now does. The sprite read for s_zoomSp stays where it is.

A test should unlock cell 15, tap it and press ReplayBtn. It should then check that NovelScene loads with b_replay set, i_level equal to 12, i_chara equal to 1, and b_happy false.